The step code calls several helpers through opaque single-letter names. The repeat-group property exposes `A(...)` for the row count and an overloaded `A(...)` for opening a row's resolution scope. A step's primary exit is `StepCompletion.A`, and the load context's file version is read with `L()`. At each call site you have to look up what the call means, and two unrelated overloads share one name. Those helpers now carry descriptive names across the step classes. This file should use them too, so it builds and reads the same way as its siblings, with no change in behaviour.

This step subscribes a token to events. It acquires a wait subscription and adds the top-level event name and condition. It then reads the number of rows in the Events repeat group. If there are any rows, it resolves the assignment target once and opens a resolution scope for each row to subscribe that row's handles. If no subscriptions result, it disposes the subscription and takes the primary exit. Elsewhere in the file it maps the old property name "ReleaseCondition" to EventCondition for files older than version 47. The exit-routing check returns `Primary2` when the event name is set and the Events group has zero rows. All of this goes through `EventsProperty().A(...)` in two unrelated overloads, `StepCompletion.A`, and `z.L()`.

The helpers themselves are being renamed. The row count becomes `GetRowCount`, the per-row scope becomes `CreateRowScope`, the primary exit becomes `PrimaryExit.Execute`, and the file version becomes `GetFileVersion`. The sibling unsubscribe, interrupt and move steps switch to the same names, so this file has to follow or it stops compiling. I am renaming rather than keeping `A` as a forwarding alias. Two overloads that share one name and differ by a leading int index and a trailing `StatisticsOption` are exactly what makes call sites misleading. A thin alias would keep that ambiguity alive.

Only names change. The arguments, the casts, the `StatisticsOption.Option0` option, the `< 47` threshold, the `aa > 0` guard and the `== 0` routing check all stay as they are. The `using Breakpoints;` directive probably existed only for the old completion helper. The unsubscribe step drops it alongside the same switch, so I will remove it here as well. I still need to confirm nothing else in this file depends on that namespace. The `((PropertyInstance) ...).A(y)` call on the event-name property is a separate member. I leave it alone, since it is not one of the helpers being renamed.

No behaviour changes, so a test should pin down the existing paths. With zero Event rows and no top-level subscription, the step disposes the subscription and exits primary immediately. Each Event row produces its own subscription. A version-46 file loading "ReleaseCondition" lands on EventCondition, while version 47 does not. Exit routing returns `Primary2` only when the event name is set and the row count is 0.